Several test suites each carry their own private helpers for pressing a prop, dragging it, keeping the finger down over a spot, and letting go. They differ in small ways: one asserts the object is touchable, one never sets the pointer delta, and the shared drag-and-drop routine has its own inline loop. So a held-finger scenario can behave differently depending on which test class it lives in. I want one shared set of press, hold-in-place and lift steps that every suite uses, so that all drag scenarios follow the same event sequence.

Today the core handling tests define four private statics. `Over` turns a world point into the finger position 6% of the screen height below it. `Hold` asserts `Touchable`, builds a `PointerEventData` by hand, sets `pointerDrag` and `pointerPress`, fires begin-drag and then calls `Move`. `Move` sends one drag event and one `Engine.Step` per frame, updating `delta` each time. `Release` fires end-drag and steps once. The character tests carry a near copy, `Hover` and `Move`, but that `Move` always runs 20 frames and never sets `delta`. In the main scene helper, `DragToScreen` has a third inline version of the same sequence. It starts through `Press`, so its pointer data probably carries more than the hand-built copies; I still need to check exactly what `Press` sets.

The problem is that the duplication has drifted. Some copies skip `Press`, one ignores `delta`, and one asserts where another returns null. A behaviour that depends on how the pointer is set up could pass in one suite and fail in another for reasons unrelated to the feature under test.

My plan is to lift the primitives into the main scene helper as public statics: `Grab` (press, begin drag, hold for some frames), `Hold` (move the finger to a screen point and keep it there, one drag event and one step per frame), `Lift` (end drag plus a step) and `Over`. `DragToScreen` then becomes `Grab` with zero frames, a loop of one-frame `Hold` calls along the interpolated path, and `Lift`. `DragOver` uses `Over` instead of repeating the 6% offset. I prefer this to keeping the local helpers and only fixing the drift, because that would leave three copies free to drift again.

I am renaming rather than keeping the old names. The old `Hold` meant "grab", and the old `Move` meant "keep the finger at a point", so reusing `Hold` for the second meaning needs every call site in the core tests updated together. Those are mechanical: `Hold` becomes `Grab`, `Move` becomes `Hold`, and `Release` becomes `Lift`. The character tests call the shared versions qualified with `MainScene`, and their local `Hover` and `Move` go away. The care tests have their own `Hold` overload taking a world point and seconds. I will qualify their `Lift` calls as `MainScene.Lift` so name resolution stays unambiguous; whether their local `Lift` still exists needs a look.

There are a few edge cases. `Grab` returns null for an untouchable object instead of asserting, so `DragToScreen` keeps its null return. The core tests, which used to assert `Touchable` inside the helper, will now fail with a null reference instead, which is acceptable but less clear. With zero frames, `Grab` fires only begin-drag and no drag events, which is exactly what `DragToScreen` needs before its own loop. The character test now gets a real `delta` on each frame, which could change animator-driven look direction; I will check that `LookRight` and `LookLeft` still behave as the test expects. `Engine.Step` counts must match the old ones: `DragToScreen` should still step once per frame plus once after end-drag.

For verification, the existing tests carry most of the weight. The tests that use `Over`-based positions should still land the prop within 3 pixels of the target, the frame-sensitive clip counts (three shakes, two scrub steps) should be unchanged, and every `DragOver` caller should still pass. That would show the shared primitives reproduce the old timing exactly.